The league widget card code no longer compiles. It refers to a knockout-round value (`CHAMPS_ROUND_OF_16`) and to plain LEFT/RIGHT carousel directions. Neither matches the current `CHAMPS_MATCH_TYPE` and `RollingObject_UI_Controller.E_DIRECTION` definitions. The card should keep its existing behaviour: it switches to the knockout panel from the round of 16 onward, and swipes move or snap back the carousel. It should use the names those enums actually provide.

The item controller sets `eSubType` to TOURNAMENT when `eRoundType` is at or above the round-of-16 member of `Constant.CHAMPS_MATCH_TYPE`. The swipe handler calls `ui.OnClickMoveItem` with `E_DIRECTION.LEFT` or `RIGHT`. A swipe longer than a quarter of `rollingController.Width` moves in the swipe direction. A shorter one moves the opposite way with the extra flag, which returns the carousel to the current card. The enum members this refers to are not the ones the definitions expose. The round-of-16 value is `CHAMPS_MATCH_TYPE_TOP16`, and the directions are `LEFT_DOWN` and `RIGHT_UP`. Many other files need the same kind of name alignment, so this is part of a project-wide fix to match the enum definitions.

I keep the logic and only swap identifiers. `LEFT` maps to `LEFT_DOWN` and `RIGHT` maps to `RIGHT_UP`, in both the long-swipe and snap-back branches, so the direction mapping stays as it was. The `>=` comparison relies on `CHAMPS_MATCH_TYPE_TOP16` being ordered before the later knockout rounds. I still need to check that ordering in the enum, because otherwise group rounds could show the tournament panel or later rounds could fail to. A test should cover a round just before TOP16 giving NORMAL and TOP16 itself giving TOURNAMENT. It should also check that a swipe with interval below zero and larger than a quarter of the width moves LEFT_DOWN, and that a short one returns via RIGHT_UP with the flag set.